Many data-manager methods, such as the ship yard refresh, the main and dock ship refresh and tech clone activation, require a completion callback. Callers that only want to fire the request must pass an explicit null. The callback should be optional wherever nothing needs to happen afterwards.

Today `Refresh(Action callback)`, `RefreshMainAndDockShipInfo(Action callback)` and `ActiveTechClone(int shipid, string cloneid, Action callback)` in ShipYardInfo make the callback mandatory. Callers that don't care about completion end up writing `Refresh(null)`, which is noisy. I want to give the trailing callback a default of null, here and on the same pattern across the other info singletons and dialogs, so `Refresh()` works. I prefer this to adding a parameterless overload for each method because it is one edit per signature and keeps a single code path.

The real risk is in the bodies. Each reply handler must check for null before it invokes the callback. I still need to look at each of these three methods to confirm that, since a missing guard would now turn into a null reference at reply time. For virtual and abstract members such as ProduceTeamInfo's `Refresh` and `Harvest`, the default comes from the static type at the call site, so the overrides probably need matching defaults too. A test should call each method with no callback, let the reply arrive, and check that the cached state updates without throwing.